The personal statistics manager misbehaves when a background sync runs while the UI is querying it. Reading the active languages while an update is adding to them can throw or return a half-written list. A metrics query that is still computing when a sync replaces the entries can store its result in the fresh cache. Later callers then get figures built from data that no longer exists. Concurrent syncs and queries should always return consistent language lists and never serve stale cached metrics.

Right now GetActiveLanguages copies ActiveLanguages with ToList, and the update handler calls ActiveLanguages.Add. Nothing coordinates the two, so a reader on one thread can enumerate the collection while a poll is adding to it. I will take a lock on ActiveLanguages itself around both the copy and the Add. Its type still needs a look, but whatever it is, these are the two touch points in this manager. Locking the collection is cheaper than bringing in a separate lock object. Any other place that touches it, if one exists, needs the same lock.

The cache problem is ordering. OnDemandSync swaps Entries and then calls LastQueriesCache.Clear(). A query that started earlier has already missed the cache and is computing from the old entries. When it finishes, it calls LastQueriesCache.TryAdd on the cleared dictionary, so the stale result outlives the sync. My fix is to have the sync replace the dictionary with a new ConcurrentDictionary, and to have the query read LastQueriesCache into a local once. The query checks and later stores through that local, so a result computed across a sync lands in the dropped dictionary and is discarded. Another option is putting a sync stamp in the key, which is what the network statistics cache now does with Data.LastSync.Ticks. Here, swapping the instance gives the same guarantee without growing the keys. LastQueriesCache must be assignable, and it is probably worth checking whether its reads need to be volatile.

A test should start a query, run OnDemandSync before the query stores its result, and then check that a second identical query recomputes from the new entries. A second test should hammer GetActiveLanguages while updates add languages and expect no exception.